The number fields on the skill-roll form and on related forms (weapons, armor, manual initiative) are spin boxes. They get in the way of entering values like negative modifiers, and loading a saved value they cannot hold can fail. Users want to type any whole number into these fields, the same way they type into the other text fields.

Right now the roll-skill form fills numericUpDownDC and numericUpDownMod from SaveRolls.DC and SaveRolls.Mod and reads them back through .Value casts. A NumericUpDown with no bounds set is limited to 0–100 by default. The DC box in the designer sets no Minimum or Maximum, so a negative DC or an out-of-range saved value cannot be entered, and assigning it to Value throws. The initiative form works around this with hand-set bounds of -100 to 100, and that is still arbitrary. I could widen the bounds everywhere, but every form would need its own guesses. Plain TextBoxes are simpler and match the other fields. Loading becomes ToString() and saving goes through the Convi string extension.

I still need to check how Convi treats blank or non-numeric text. It probably returns 0, which is fine for a DC or modifier. The same swap has to happen in the designer files, including dropping the ISupportInitialize BeginInit/EndInit calls, and in the weapon, armor and initiative forms. The RollSkillForm test should set the boxes by Text ("15", "1") and still get the expected rolls. A negative modifier round-trip would also be worth pinning down.